The start-up tests for `player absorber` can only check what the app does to scene state. They cannot see what it logs while it runs. Some of what we need to pin down shows up only in the log. One case is an error when a Terrarium elevation tile is decoded with the RgbToElevation shader. Another is the alignment space join message, which should appear exactly once. We need tests to capture the app's log for each test, from any thread, and to assert on its errors and messages.

The test class's constructor resets static state left by earlier starts. It clears the ServicesLoader's `_loadedServices` flag and the ServiceLocator's Services dictionary. `Dispose` quits the app if no quit was requested and resets the Engine. Nothing records what Unity logs, so a test can't tell that the app logged an exception or a particular message. Some failures surface only there. Tile decoding can fail on a background thread, and a duplicate alignment-space join is visible only as a repeated "User joined AlignmentSpace" line.

I'll subscribe to `Application.logMessageReceivedThreaded` instead of `logMessageReceived`, because messages can come from worker threads. For the same reason entries go into a ConcurrentQueue, each holding the message with its stack trace and the LogType. The handler is attached in the constructor and detached in `Dispose`, so one test's log doesn't leak into the next test instance. A small helper returns only the Error and Exception entries, so tests can assert on a keyword and print every fault in the failure message. The queue stays reachable so a test can count specific lines. New tests should check that no fault mentions RgbToElevation, and that the join message is logged exactly once.